When a graphic is picked for GIS editing, the user currently has to know whether it already carries a GIS record. Picking should just do the right thing: open the existing record if there is one, or else attach a new record from the code's GIS table.

Today there are two separate paths, EditExistingGIS for a graphic that already has a record and AddGIStoExistingGraphic for attaching one from a named GIS table. Whatever handles the pick has to pick the path itself. I want a single private helper that takes the GIS table name and the graphic index and decides. The check is whether GisMain's GIS_GraphicsWithGIS list contains the index. I keep the helper next to the existing dialog code in this class rather than pushing the branching into each caller, so the rule lives in one place.

Edge cases: GisMain can be null, or the list can come back null. In that case I treat the graphic as having no record. If gisName is null or empty and the index is not in the list, there is no table to add from, so nothing happens at all.

This change adds no caller. Wiring the pick action to the helper still needs a look elsewhere.

A test should pin down three cases:
- an index in the list opens the edit path;
- an index not in the list, with a name, adds a record;
- an index not in the list, with an empty name, does nothing.